Several methods in the repositories and elsewhere store a result in a local variable only to return it on the next line. This adds noise when reading the code. These methods should return the expression directly, with exactly the same behaviour as before.

In this repository, two methods do this. The first method builds an IEnumerable<InstrumentConfig> by calling listOfEntity.Select(_transformer.TransformToDomain), stores it in listOfConfig, and returns that. The second collects independent site names with SelectMany, Select and ToList into names, then returns it. Neither local adds meaning, so returning the expression directly reads better. The same pattern appears in other repositories, services, view models and settings classes, and I am tidying those the same way.

The one thing I must not change is when each expression is evaluated. The first method's Select stays lazy, as its comment says, so the transform still runs when the caller enumerates. The second method keeps its ToList, so the names are still gathered while the unit of work is open, and an empty list still comes back for an unknown name. Whether the deferred transform should run after disposal probably deserves its own look. It is outside this behaviour-neutral cleanup. Existing tests should pass unchanged.